The match tests run the game engine headless, and errors or exceptions the engine logs during a scenario go unnoticed unless an assertion happens to fail. I want each test class's logged errors collected somewhere I can read after the run, so hidden failures surface.

MatchTest sets up a SceneBuilder for "MultiPlay" and "PlayerRoom" and relies on GameTest for teardown. The engine gathers log lines in Engine.Logs, but nothing reads them back. So an exception thrown inside a prop or buff handler, like the new wing, ice, shield and electric-grid scenarios, can pass silently when the asserted state still looks right. I override Dispose to append those lines to a file before calling base.Dispose. Each test writes a header line with GetType().Name, followed by every log line that starts with "Error" or contains "Exception".

Stack traces are long, so I keep each entry's first line and join the next two lines onto it. I append rather than overwrite so that all test classes accumulate in one file. I lock Engine.Logs while reading it, because the list may still be written to during teardown or by parallel runs. This is a diagnostic aid, not an assertion, so no test fails because of it.